Importing GRA members from a CSV file can leave things in a bad state when a row is faulty, for example a date field shorter than eight characters. The import stops partway, but by then the old members may already be deleted and only some new ones saved, so the table holds a mix. The window also shows an empty member list after the error. An import should be all or nothing: either every row goes in, or the members stay exactly as they were. After a failed import, the window should list those members again.

Today the import reads the CSV into a list and clears `TbVirtuali._IscrittiGRA`. It then opens a `DiplomaGRADB` context, clears the `EFIscrittiGRA` table and adds each row, calling `SaveChanges` after every row. Any exception, such as the `Substring` on a short `row[4]`, jumps to the catch. That catch only resets the cursor, logs and warns. Every row saved before the failure stays in the database, and the grid is left empty. On success, the code reloads through `CaricaIscrittiGRA` and reassigns `dgIscrittiGRA.ItemsSource`. It has to do that because the loader currently replaces `_IscrittiGRA` with a new `ObservableCollection`, so anything bound to the old instance keeps seeing an empty list.

To make the import atomic, I'll open a `DbContextTransaction` with `context.Database.BeginTransaction()` around the whole context block and commit only after the loop finishes. If anything throws, the transaction is disposed without a commit and rolls back, probably undoing the table clearing and the per-row inserts alike. The per-row `SaveChanges` can stay as it is. I could move to a single save at the end instead, but the transaction keeps the loop and its `continue` branches untouched and still covers everything. The clearing of the grid's collection before the work also stays. The catch then reloads the members with `CaricaIscrittiGRA`, so the grid shows what the database holds, which after a rollback is the old set.

That reload only helps if the grid sees it. So `CaricaIscrittiGRA` should clear and refill the same collection instead of swapping the reference. With that in place, the `ItemsSource` reassignment after a successful import becomes unnecessary and can go. Any other callers of the loader that depend on getting a new instance still need a look. Some of the comments also need updating: the one about per-row saves persisting, and the one on the grid being emptied.

Edge cases: a failure in `ReadFromCsvToList` happens before the grid is cleared, and reloading there is harmless. If the reload inside the catch fails itself, the loader's own error handling probably takes over. A test should import a file whose middle row has a short date field. It should check that the table still holds exactly the previous members, that the grid lists them, and that a valid file replaces them and shows the new rows in the same bound collection.